When the host asks for the auto-articulator processor, it should get the concrete processor from its own DentalProcessors assembly. That processor should also count as applicable for an ordinary tooth such as 36. Nothing guards this today, so a broken name lookup or applicability rule could slip through unnoticed.

The existing factory test only resolves the MVVM processor and checks its ControlTypeName string. The host's processors are probably found by assembly-qualified name in the DentalProcessors assembly. If that name or the registration drifts, GetConcreteTypeOfProcessor<IAutoArticulatorProcessor> could return something other than DentalProcessors.AutoArticulatorProcessor, or nothing at all. The applicability checker would then quietly reject the processor. I still need to check how the factory builds the name and whether other files have to change for the lookup to hold.

I want the test to go through Host.Get rather than building a factory by hand, so it exercises the real registrations. It should pin three things. First, the factory returns exactly the AutoArticulatorProcessor type. Second, Type.GetType("DentalProcessors.AutoArticulatorProcessor,DentalProcessors") yields the same Type object. Assert.Same here catches the assembly being loaded twice, where the names match but the types differ. Third, IsApplicableProcessor<IAutoArticulatorProcessor> is true for a single Tooth(36).